The piece tests have grown some duplication and dead weight. Two spawner tests check the same behaviour: the monster appears once its path-length delay has run out and its tile is free. They are written as separate, nearly identical facts. The area switch test asserts an intermediate closed state that is not what it claims to test. The key-press helper also still maps W, which no test uses. I want the spawner timing cases folded into one parameterised test, the area switch test reduced to its point, and the helper trimmed, so the suite stays small and easy to extend.

Right now the Press helper turns each character into a KeyCode, with W mapped explicitly and anything unrecognised falling through to D. No test passes a W, so that branch is noise, and I can drop it. Any stray W would then become D, the same as any other unknown character. I'll keep that in mind, but nothing relies on it.

The two spawner facts are the real duplication. SpawnersMonsterAppearsAfterItsDelay builds a row "@#..P" with a levelControl marking Skeleton at x=4 and a path of length 2. It presses DD, checks the tile is still open, presses D once more and expects a Monster. SpawnWaitsWhileItsTileIsTaken uses "@P#" with Skeleton at x=1 and a path of length 1. It walks the player onto the spawn tile with DDD, asserts the player is there, steps off with A and expects a Monster. Both describe one rule: after the delay, the monster comes out on the next free turn. I'll turn them into a Theory with row, delay, the keys pressed before the check and the keys pressed after.

Rather than pass the x position and the levelControl string as extra parameters, I'll derive both from the row. x is the index of 'P'. The marks string is the row mapped character by character to "Skeleton" for P and "-" for everything else, joined by commas. That needs System.Linq for Select. It also means the marks always line up with the row length, which the hand-written strings had to get right by hand.

The intermediate assertion has to work for both cases. Closed(gc, 4, 0) suits the first row, but in the second the player is standing on the tile. "Is not a Monster" holds in both: the tile is either empty or the player. That is slightly weaker than the old Assert.Same on the player, but the point of the test is that no monster shows up early. The final assertion stays IsType<Monster> at x. The path's pts run from x,0 to x,delay, which reproduces the original geometry for both inline rows. The shared comment moves above the Theory and mentions the free-tile condition.

For AreaSwitchOpensDoorWhenPlayerWalksIn, the intermediate check that the door is still closed after one D belongs to stepping behaviour, not to the switch opening the door. I'll collapse it to Press "DD" and assert the door at 3,0 is open. The test should then pin down only the end state, and the Theory should keep covering both the plain delay and the occupied-tile wait.